The date parsing code in the picker stores `columnInfo.IsTimeZoneIndependent` in a local named `isDateTimeField`. That name says the opposite of what the flag controls: whether the typed value is returned as-is or converted to UTC. Rename the local so it reads correctly and the branch can't be misread later.

In this method the flag from `columnInfo.IsTimeZoneIndependent` goes into a local called `isDateTimeField`. Later the code returns `typedValue` untouched if that local is true. Otherwise it moves on to the UTC conversion path that mentions `ConvertTimeToUtc`. The comment at the top of the method already describes the rule correctly: time-zone-independent columns keep the value as typed, and everything else becomes UTC. The local's name contradicts this. A reader could easily think "date-time fields skip conversion" and flip or misuse the check. The fix is to name the local after the property it copies, `isTimeZoneIndependent`, and update the single place it is read.

I'm keeping the local rather than inlining the property because the method already uses this pattern with `applyAdjustedMaxDateTime`. This is a pure rename: the conditions and return paths stay exactly as they are. Behaviour doesn't change, so existing tests for both the pass-through and the UTC paths should pass unchanged. No new test is needed.